The edit form's tree list and splitter pick their colours with bare numeric indices passed to ColorOptions.GetColor: 106, 107 and 117. Nobody reading the code can tell which theme colours these are, and the comments only restate the numbers. The colour lookups should say what they mean, so that they are easy to check and stay correct if the colour table changes.

Right now the form's setup code sets treeView1.BackColor to ColorOptions.GetColor(106) and ForeColor to GetColor(107). It sets splitContainer1.BackColor to GetColor(117) when Options.Options.LineNumbers is on, and to a fixed light grey (233, 233, 233) otherwise. The line-numbers toggle handler elsewhere repeats the same 117 lookup. From context, 106 and 107 are the script editor's background and text colours, and 117 is the line-number gutter background. None of that shows at the call sites. I'll use the named entries ColorOptions provides instead: BuiltIn.ScriptsBackground, BuiltIn.ScriptsText and LineNumbers.Background. I'll also rewrite the comments to describe those roles rather than repeat the indices.

I could define local constants in this file, but the names belong with ColorOptions, where the table lives, so other forms can share them. Behaviour must not change. Each named value has to map to the same colour that 106, 107 and 117 did, and I still need to check that mapping in ColorOptions. The grey fallback and the LineNumbers condition stay exactly as they are. Both places that set the splitter colour need the same replacement, or they will drift apart. A test should check that the tree's back and fore colours and the splitter colour match the old indexed values, with line numbers both on and off.